Beating the third boss again, after it has already been beaten once, should lead straight to the victory panel. The drone reward must not come up a second time. The stored defeat count should rise. Nothing pins down this repeat-defeat path today, so it could break without anyone noticing.

The boss tests cover fights but not the case where a player has already beaten boss 3. The game seems to track that with the PlayerPrefs key "Boss3Die". A first defeat probably shows the drone reward. A later one should skip it, go to PanelVictory, and bump the counter. I want a test that pins this down so a future change to the unlock flow doesn't re-grant the drone or stall before victory.

I'll launch level 21 without touch, set "Boss3Die" to 1 beforehand, and mark the player's HealthController as protected so the player can't die during the fight. Then I'll spawn the boss and run the engine, hitting the boss each step until the shown scene is "PanelVictory", with a bound of 200. After that I'll assert that UnlockDrone.Instance.RewardDrone is inactive and that "Boss3Die" equals 2. This needs no production change unless the assertions fail, and I still need to check that they pass.